When a received TISS 3.02.01 dental guide (guia odontológica) has no state (UF) for a second executing dentist, the converted guide still comes back with a UF value for that dentist. The field should stay empty when the XML omits it, so imported guides do not carry a state nobody sent.

In the dental guide conversion, the professional fields are copied one by one from dadosProfissionaisResponsaveis. guia.UfExec2 is always set through Util.ReplaceItem(ufExec2). But ufExec2 is an optional enum field paired with ufExec2Specified. When the XML leaves it out, the enum still holds its default member, so ReplaceItem probably turns that into a real state code. The guide then reads back as if a second executant's state had been sent.

The fix is to assign UfExec2 only when ufExec2Specified is true. Otherwise UfExec2 keeps its unset value, which the test expects to be null. I would rather use the Specified flag than compare against a default enum member, because that default is itself a valid UF. The UfSolic mapping should be checked for the same problem, since the test also expects it to be null. cbosExec2 still goes through ReplaceItem unguarded; it probably needs a look too. The test builds a guide whose only UF is ufExec = Item35. It checks that UfExec reads "35" and that UfSolic and UfExec2 are null.